ChoiceWithGrid crashes with ArgumentOutOfRangeException when it is given fewer than three choices, including an empty list. It should accept only exactly three choices, and otherwise show a clear programming-error message that names ChoiceWithGrid instead of Choice.

Right now the guard in this method is `choices.Count < 4`, so lists of zero, one or two entries get through. Afterwards the code reads `choices[0]`, `choices[1]` and `choices[2]` unconditionally to label `btnYes`, `btnOk` and `btnNo`. That means any short list throws ArgumentOutOfRangeException rather than reaching the friendly error path. The else-branch message also says "Choice() must be provided 1 to 3 options", which is wrong for this method, and it was probably copied from Choice.

I could pad missing entries or hide buttons, the way Choice apparently allows one to three options. But this method wires all three buttons directly, so the simplest honest contract is to require exactly three, using `choices.Count == 3`. The comments need to say so, and the Announcement text should name ChoiceWithGrid and state that it needs 3 options. The null branch stays as it is.

Tests should check that counts 0, 2 and 4 hit the Announcement with no exception, and that a count of 3 labels all three buttons.